Coming back from the store to the title screen with one of our promoted apps now installed should pay that app's install reward exactly once, without breaking anything. Today the title's option panel can hand out this reward, but only the jump game has a coin display, so the title path may fail.

MINIGAME_JUMP_MANAGER.CoinChange adds to DataManager.SharedInstance.Gold and then always writes the new total into _coinText. Only the jump round has that coin display. The title's install rewards from the option panel's more-apps button also go through CoinChange, so on the title _coinText is probably null and the refresh throws. I'll keep CoinChange as the single place that changes gold and skip the text refresh when there is no display. A separate title-only reward path would just duplicate the gold bookkeeping. The save still comes later, as before.

The test opens the option panel from the title and taps the more-apps button to open the store. It then installs com.zenlalix.ddung through the harness and runs a pause and resume to stand for returning from the store. It checks that gold is 777 and that MoreappsDDUNG is 1. Tapping the button a second time must leave gold unchanged, which proves the reward is paid only once.